The remittance amount conversion to a 17-digit zero-padded string breaks on machines whose culture doesn't use a comma decimal separator, when the amount is null or has no fraction part, and for large amounts. It should work regardless of the machine's culture.

DecimalAmountToString currently calls ToString() on the nullable decimal, which uses the current culture, then splits on a comma and joins parts 0 and 1. If the decimal separator is a point, there is no second part and indexing fails. The same happens for a whole value like 1234, which prints without any separator. A null amount gives an empty string, and that fails too. Convert.ToInt32 also overflows once the joined digits exceed the int range, even though the output is padded to 17 digits.

I'll take GetValueOrDefault so null becomes zero. I'll format with "0.00" under InvariantCulture, which always yields exactly two decimals and a point, and split on the point. I'll switch to Convert.ToInt64 so large amounts fit. Note that "0.00" rounds values with more than two decimals. A test should cover null giving all zeros, 1234.50 giving "00000000000123450", a whole number, and a comma-decimal culture.